In TurfWarBrief's swapCamera coroutine, the two transforms it looks up are named obj1 and obj2. That says nothing about which one is the first camera (the one whose depth gets saved and raised to 8) and which is the second. Anyone reading the swap and depth logic has to trace the names back to camera1 and camera2 to follow it. Please give them descriptive names so the coroutine reads clearly. Behaviour must stay exactly the same.

The swapCamera coroutine loops every frame, calling transform.Find for camera1 and camera2 until it has both. It then retries GlobalCamera.swapUIManagerCamera with their Camera components until that returns true. After that it stores the first camera's depth in saveWinCameraDepth_ and sets that depth to 8f. All of this hinges on knowing which transform is which, and obj1 and obj2 hide it. The existing comments already talk about the "win camera", but the variable gives no hint that obj1 is that camera. I'll rename them firstCameraTransform and secondCameraTransform. Those names mirror the camera1 and camera2 parameters and make clear that they hold Transforms, not Cameras. I considered naming the first one after the win camera, but that role is an inference from the comments. Ordinal names tied to the parameters are accurate whatever the callers pass in.

This is a pure rename of two locals, so every use inside the coroutine has to change together. That covers the null checks, the Find assignments, the swap call, and both depth accesses. Nothing outside the method refers to these locals. The search loop, the retry loop and the depth value all stay untouched. I don't see anything here that calls for a new test. Existing behaviour checks, if there are any, should still pass: the first camera's depth is saved and then set to 8 once the swap succeeds.